Several local variables in the potion-mixing code have names that are misleading or unclear. One holds a combined hash of two effect IDs but is named like a second item. Others are loop variables named `ing1` and `ing2` with no first or second meaning. This makes the effect-pair lookup and `MixPotion` harder to read and maintain. Their names should say what they hold, with no change in behaviour.

In the method that finds the best and second-best `IngrEffect` for a given `effid`, the loop variable is `ing2` and the key is `iSecond`. The key comes from `EffectPair.HashOf(best.Id, second.Id)` and is then used to check, read and add to `MainDB.dEffectPairs`. The name `iSecond` suggests an index or the second effect, but it is really the hash of the pair, so I'll call it `pairHash`. The loop variable `ing2` implies a counterpart `ing1` that doesn't exist in that method. In `MixPotion`, `ing1` likewise stands alone. Both become `ingr`, which matches the `Ingredient ingr` naming I'm adopting for the cached field elsewhere. Related cleanups in sibling files follow the same idea, for example `cboxPLoreLavel` to `cboxPLoreLevel` and `doesnt` to `found`.

These are local renames only. Each use of the old name has to be replaced, including all three uses of the hash in the contains/get/add branch, or the build breaks. Nothing else references these locals. Behaviour must stay identical: the same key goes into `dEffectPairs`, and the same lists go into `LookupEffs`. Any existing tests of effect-pair lookup and potion mixing should still pass unchanged. No new test is needed beyond confirming that a repeated lookup still returns the cached `EffectPair`.